Importing punches from the attendance machine miscounts late minutes and interrupts the run. After one punch fills an empty slot, later punches in the same download keep adding their late minutes, so totals grow with every re-download. Minutes are stored even when a punch is not rated late. Each punch also seems to pop up the interactive rating message, and punches that end up unrated are still written. Overtime punches outside the break must still be counted. The merged daily report also drops the morning and afternoon late/early-leave minute columns. Import totals and reports should be correct.

In the download loop that reads `SSR_GetGeneralLogData`, `type_` is the flag that says the current slot was empty before this punch. Only then should late minutes be added to `fBeLate`. But `type_` is set to "" once, before the loop, and the comment admits it is never reset. Once one punch sets it to "1", every later punch in the same run looks like a first fill. On an existing record its `BeLate` is then added to the stored total again, which is exactly the double counting the flag exists to stop. The simple fix is to clear `type_` at the top of each iteration, next to `iCount++`.

The rating call is the second problem. For every punch with a non-empty `Howtime`, the loop calls `PanDuan(this.isWeek, dtTime)`. As far as I can tell that path can show a message box, which makes no sense in a batch import. I will rate first with a fixed import marker as the first argument instead of `isWeek`. I still need to check in `PanDuan` that this marker really suppresses the prompt. The catch is that the quiet pass can leave `Howtime` empty. If I stopped there, overtime punches would be lost. So when `Howtime` is empty and `isLate` is not "0" (probably the break case), I rate again with `isWeek`. If `Howtime` is still empty after that, the punch cannot be placed, and I `continue` rather than write a row with nothing in the slot. I prefer this fallback to dropping the `isWeek` call entirely, because that call is the only thing that still rates the off-break cases.

Third, minutes should follow the rating. `BeLate` is only set to "" before the loop. A punch that is not late can probably still carry a value from an earlier punch, or an early-leave figure. So on a new record I copy `BeLate` into `fBeLate` only when `isLate` is "1". On an existing record I add minutes only when `type_` is "1", `isLate` is "1" and `BeLate` is non-blank. The existing try blocks keep the model default or stored total when parsing fails.

Separately, the report code that merges a half-day row into another copies the late and early-leave flags for each half but not the minute columns. I will copy "迟到(下)分钟" and "早退(下)分钟" in the afternoon merge, and "迟到(上)分钟" and "早退(上)分钟" in the morning merge. I still need to check that these columns exist on the table at that point.

Tests should pin several cases. Downloading the same log twice must leave `fBeLate` unchanged the second time. With one late punch followed by an on-time punch in one run, only the first adds minutes. A punch the quiet pass cannot rate but the `isWeek` pass can, such as overtime, must be recorded. A punch neither pass rates must be skipped. No prompt should appear during import. Merged report rows must show the minute values from the source row.